The MoniUni output combo boxes (OUT1–OUT3) list placeholder "-" entries as selectable choices whenever their flag in lstOUTC is 1. For a model without inputs, those meaningless "-" options should not be offered. Loading a file and saving it again should still work on every form.

Right now the loop that refills cmbOUT1, cmbOUT2 and cmbOUT3 adds dicOUTC[i] whenever lstOUTC[i] converts to 1. It never looks at the text. Entries whose text is "-" are placeholders for outputs the current model doesn't have, probably sensor-bound outputs on a model without inputs. They still land in the lists. The smallest fix is to require the text to differ from "-" in that same condition. The alternative would be flipping the lstOUTC flags, but those flags probably mean something elsewhere, so I'd rather not touch them. The comment about the combo index diverging from the dictionary key still applies and now has one more reason, so I'm widening it.

The same loop exists in the sibling MoniUni forms, and each needs the same condition or the forms will disagree. The test should open a three-sensor file on the no-input model with OUT1 set to SEN1 (code 1). It should check that OUT1 falls back to Desligada, that the display falls back to Varredura, and that saving writes the full file with zeros at the OUT positions.